Every generated protobuf `Write` method in our serializer partials starts with an exact-type guard, and each guard wraps the message in `(object)` casts before calling `GetType()`, sometimes twice. The casts change nothing and make hundreds of near-identical lines harder to read and review. Please tidy these guards so they call `GetType()` on the message directly, in all serializer files and in each of their formatting styles. Behaviour must not change: a subclass instance must still be rejected with the same subtype error, and serialized bytes must stay the same.

Each `Write` overload, such as the ones for `UserInfoMessage`, `UserItemMessage`, `UserLootTrackingMessage`, `UserProgressMessage` and `UserReplayEventLeaderboardInfoMessage`, opens with a guard. It takes `((object)obj).GetType()`, casts the result to `object`, and compares it by reference with `typeof(...)` of the declared type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and `((object)obj).GetType()`. After that it reads the fields through yet another cast back to the declared type.

The inner `(object)` on `obj` does no work. `GetType()` is the non-virtual method on `System.Object`, so calling it through an `object` reference or through the typed parameter reaches the same method and returns the same runtime type. The cast is only noise, and because the pattern is repeated for every message type it adds up to a lot of clutter.

I want to keep the outer `(object)` around the `GetType()` result in the comparison. `System.Type` declares its own `==` and `!=` operators. Casting both sides to `object` makes the check a plain reference comparison, and I do not want to change that while tidying. In the other serializer files the guard is written as `!((object)(message)).GetType().Equals(typeof(...))`, and there I only drop the cast on `message` and leave the `Equals` call as it is. In the files formatted in the other style, with `((object) obj).GetType()` and spaced casts, I make the same reduction and keep the `(object)` that wraps the result. The typed casts in the field reads, such as `((UserInfoMessage)obj).id`, are also redundant. I leave them alone so this pass stays limited to the subtype guard and is easy to check.

There is one edge case to check before I trust this. If any message class declares its own member named `GetType`, hiding the one on `object`, then `obj.GetType()` would bind to that member instead of `object.GetType()`. That would silently change the guard. The `(object)` cast is the only thing that protects against this, so I need to search the message types for such a member. I expect to find none. A null `obj` throws a null reference exception both before and after the edit, so that path does not move. The argument passed to `ThrowUnexpectedSubtype` is the same runtime type as before, so the error text should not change.

This cleanup has to go across all the serializer partials in `Belsavel.Core.Protobuf`, including the dictionary-message writers that call `BeforeProtbufSerialize()` first and the change-event writers. It is a mechanical search and replace, but it has three surface forms, and I will match each one separately rather than use a single pattern that could touch the comparison casts.

For tests, I want two checks. First, a round trip for a few of these messages should produce the same bytes as before. Second, passing an instance of a subclass to the serializer should still throw through `ThrowUnexpectedSubtype`, and the error should name both the declared type and the actual subclass. A compile of the whole project will also catch any guard where the search and replace left unbalanced parentheses.